The configure command handlers use inconsistent and misleading local variable names. The configuration service is called `configManger` (a misspelling) in some places and `cfgSrv` in others. In the set-client handler, the Java runtime path is called `jdbcPath` even though it holds the Java installation path, not a JDBC driver path. I'd like these names to be clear and consistent across the handlers so the code reads correctly. No behaviour should change.

In HandleAsync for SetClientInstallationCommand, the result of _configurationServiceFactory.GetConfigurationService is stored in configManger. The handler uses it for the null check, for building WriterSettingsProviderByConfiguration from GetConfiguration(), and for GetDatabaseInstallationsWithClients(). The name is both misspelled and wrong, since the object is a configuration service rather than a manager. Sibling handlers call the same thing cfgSrv. Further down, JavaBridgeSetup.GetJavaInstallationPath() goes into jdbcPath, and that name suggests a JDBC location. It is then checked with IsNullOrWhiteSpace, feeds the "Java Runtime not found" exception path, and is written to the trace. I'll rename these to configService and javaInstallationPath, and apply the same configService name in the select-client decorator and the other configure handlers that use the factory. Picking one name everywhere is better than keeping the two existing variants, because the decorator and the handlers are read together.

This is a pure rename, so edge cases don't arise. The null-service exit with ExitCode -1, the Java check, the exception message and the trace text all stay as they are. What remains is making sure every reference inside each method is updated, so nothing still refers to the old identifiers, and then building the project. While in the decorator I'll also give the temporary colour variables clearer names and fix the garbled word in its summary comment. No new test is needed. The existing tests for these commands should keep passing unchanged, which confirms the behaviour is identical.